When several sounds from the same pool fire close together, such as picking up two coins in quick succession, the second cuts off the first. Each Sounds pool should let overlapping plays ring out together so rapid pickups don't clip one another.

Right now PlayFromPool returns early on a null pool. Otherwise it loops over the sources, and unless Menumanager.muteSound is set it calls Play on the first one and breaks. So the loop only ever touches pool[0]. Replaying a source that is already playing restarts it, which is why a second coin cuts off the first and the other sources never sound. I'll keep the loop and the mute check, and additionally require that pool[i] is not playing. That way the first idle source takes the sound. I don't want to add new state such as a round-robin index.

Edge case: every source is busy. Rather than dropping the sound, I let the last index play anyway, so the request still produces audio by restarting that one. The muted case still plays nothing. The doc comment needs rewording to match. A test should trigger two coins back to back and check that Coins[0] and Coins[1] are both playing.